The SCPI marker code refers to enum members and an enum namespace that the shared enum definitions no longer use. Tracking modes are referenced by old names such as PeakTracking and CompressionTracking. The limit-line application check goes through Core.MTEnum. The SCPI layer needs to build against the current enum definitions without changing what any command does.

The SCPI handlers in this file still use the old enum vocabulary. The tracking-mode switch branches on TrackingMode.PeakTracking, ValleyTracking, CompressionTracking and ExpansionTracking. Each case runs a behaviour: peak, valley, bounded peak or bounded valley. The marker-number check refuses markers above 6 only while the active application is the limit line. It reads Core.MTEnum.ApplicationEnum.LimitLine. The enums have been renamed across the codebase, and sibling SCPI files are being moved to names like Peak, Valley, PeakBetweenMarkers, ValleyBetweenMarkers and CoreGuiEnum.ApplicationEnum. So this file has to follow, or it will not compile.

I map each old member onto the new member that keeps the same behaviour. Peak and Valley call SetMarkerToPeak and SetMarkerToValley. PeakBetweenMarkers and ValleyBetweenMarkers keep the SetBoundaryMarker gate, with ExecutionError when that fails. They then call SetBoundedMarkerToPeak and SetBoundedMarkerToVally. I leave the odd spelling of SetBoundedMarkerToVally alone, because this change only renames.

The limit-line rule stays as it is: markers up to 6 are always allowed, and 7 and 8 are blocked only under LimitLine. The bounded cases match the other file's BoundedPeak-to-PeakBetweenMarkers mapping, which is reassuring. I still need to check that the integer cast (TrackingMode)temp lines up with the new member order, and that the unshown uses of TrackingMode in this file are covered too. A test should send each tracking mode and assert the marker action that follows. It should also cover marker 7 under LimitLine and under another application.